Several dialogs misbehave in small ways that nothing currently catches. The message box should show only the buttons it is asked for, and Escape should answer Cancel when there is one, or OK when OK stands alone. In the sort dialog, removing a level should mark the dialog as modified, and saving the named sort item should clear that mark and the asterisk in the title. In the invalid-devices dialog, clicking the view that is already shown should leave that view's toggle checked and the other unchecked. Each of these needs a test that pins it down.

Today the dialog test stops after checking that the merge dialog's tabMerge control has four tabs. The sort test builds three levels (friendlyName, serial, friendlyName), forces _modified back to false, closes the dialog, and expects all three criteria to survive. The invalid-devices test ends once the rows are merged and the invalid grid is empty. None of them touches the behaviours I care about. Those are the Cancel/Escape mapping of the message box, the modified flag when a level is removed or a named item is saved, and the state of the two view toggles. That gap is how these faults can go unnoticed, and I expect the dialogs themselves need fixing alongside these tests.

For the message box I build an OKCancel instance through Activator with the full constructor argument list. I assert that btnCancel is visible and btnYes is not, and that btnCancel is the form's CancelButton, which is the button Escape activates. For the OK-only case I reuse dialogs[3], which is probably the plain OK message box built earlier in the test. On it btnCancel must be hidden and btnOK must be the CancelButton. I use Assert.Same rather than checking names, because the property has to hold that exact button instance.

For the sort dialog there is no public way to reach the modified state or the current item. So I read and set the private fields _modified, _sortItem and _sortName by reflection, and drive the actions through the existing Click helper on tsSort. I clear the row selection and select only row 2 so that the duplicate third level is removed, not whichever row is currently selected. After tsBtnRemoveLevel, _modified must be true. After I set a SortItem named "Mine" and click tsBtnSaveItem, it must be false, and dlg.Text must contain no "*". The criteria assertion then changes to friendlyName and serial. Because the dropped level only repeated friendlyName, the later ApplySort ordering check should probably still hold, but I will rerun it to confirm.

For the invalid-devices dialog I click tsInvalidBtnViewUSB while the USB view is already shown. Then I assert that that button is checked and tsInvalidBtnViewRSD is not. The edge I want to catch is a click handler that flips both toggles regardless of the current view, which would leave the wrong one checked.